In ClearSkybox, the local variable that holds the skybox material's property descriptor is named `material`. It reads like the material itself, not the property handle passed to the undo history. Rename it so the name says what it is. The clearing and undo behaviour stays exactly the same.

ClearSkybox finds the Skybox in the scene and builds a property descriptor with Strong.PropertyInfo for the skybox's material, keyed "skybox_material". It wraps the assignment of null to sky.material in BeginRecordValue and EndRecordValue so the step can be undone, then clears ProjectManagerUtility.Current.SkyBox. The descriptor sits in a local called `material`, right next to `sky.material`. A reader could easily take it for a Material instance. I'll rename it to `materialProperty` and use the new name at both history calls. This is part of a wider naming cleanup that also fixes names like SetAngleZOffAll and INIT_CLOBAL_STATIC_SETTING elsewhere.

Nothing about behaviour changes. The same descriptor object and key reach the history. The method still dereferences `sky` without a null check, and I'm leaving that as it is because it is outside this cleanup. Recompiling the project is enough to check the rename. I can also run an existing undo test for clearing the skybox, if there is one.